The main window's View menu has no way to open the organizer, meaning the Organization Center (terms, classes, assignments) and Class Notes. The Reports menu has no assignment or class-notes reports. Users need these modules reachable from the shell. Each module should show its lists in the shared side panel, the same way Pen Notes does. The shell's smoke test should cover opening both modules.

Today the main frame's View menu offers Information Manager, Reference Manager and Pen Notes, plus the flash-card submenus. The organizer's windows exist only as separate forms that nothing in the shell opens. I'm adding View items for Organization Center and Class Notes, and Reports items for assignments and class notes. I also want the start page's assignment selection to open the Organization Center on that assignment. That means the frame keeps a reference to the open center and feeds side-panel resizes into its note list. Like Pen Notes, each module's own panel should take the frame's side panel when it opens.

The existing test walks the menus by indexing `menus[2]` and `menus[0]` and matching mnemonic text such as "&Pen Notes" and "E&xit". Putting new items at the front of View makes positional lookups fragile. I'll switch to a `Suite.Item` helper that finds items by menu path and label, probably ignoring the ampersands. The test should click "View" > "Organization Center", then "Class Notes". It should assert that neither click raises a message box, since the center may prompt on first run when no term exists. It should check that exactly one `OrgCenterForm` and one `NotesHome` are MDI children, and that each one's `SidePanel` is the first control in `main.SidePanel`. Then it closes both before the existing Pen Notes and Exit steps.